The angle cleat connection report under NZS 3404 does not say what kind of content each section holds. The design capacity sections (support bolts, support cleat leg, support strength, web connection, web bolt group, web leg, section web and welds) and the detailing requirements section are tagged only by how long the paragraph is. Anything that groups, styles or filters report sections by purpose cannot tell a capacity check from a geometry check. These sections should be classed as design capacity checks and as a geometry check, matching how other connection reports are being classed.

Each report method in this angle cleat design opens its section with m_designer.ReportBegin, passing a paragraph type and a LanguageReport title, and wraps the body in a try block. Today the capacity sections, ReportDC2_SupportBoltDesignLimit through ReportDC10_Welds, all pass EParagraphType.Short. ReportGeometry, titled DC1_DetailingRequirements, passes EParagraphType.Long. Short and Long describe the paragraph's size, not its role. So the report carries no marker saying that DC2 to DC10 hold strength checks and DC1 holds detailing checks.

That is the gap. Whatever reads the paragraph type, such as a renderer, a summary or a filter, probably wants to treat capacity checks and geometry checks differently. With only Short and Long it would have to guess from the title constants, which is fragile and would need the same guess for every connection type. The enum already has DesignCapacity and GeometryCheck, and the AISC splice plate design is being moved onto them: its SUBCONTENT sections become DesignCapacity and its Text geometry section becomes GeometryCheck. Using those values here keeps the NZS angle cleat report consistent with that.

I am choosing to retag the existing ReportBegin calls rather than add a separate classification argument or a lookup keyed on LanguageReport ids. The paragraph type is already the one value each section hands to the designer, and the other reports use it for this purpose. A parallel table of titles would drift as sections are added. My mapping is direct: every method whose title is a CA_DC* capacity limit gets DesignCapacity. That includes ReportDC8_WebLegDesignStrenghtLimits, which calls ReportBeamAngleCleatGrossInteractionShearPhiVgwi with no bolted or welded branch. ReportGeometry gets GeometryCheck. The titles, the m_supportBolted and m_beamBolted branches, the check calls and the try structure all stay as they are. Only the paragraph classification moves.

I have a few edge cases to keep in mind. Some of these methods report nothing in one branch; DC10, for example, is guarded by !m_beamBolted. So a section can open and close almost empty, and its type should still be DesignCapacity so grouping behaves the same either way. There is no DC5 method among the ones I am touching. Any other ReportBegin call in this file, for instance inside helper reports or the geometry sub-methods such as ReportGeometryBeamSide, still needs a look to decide whether it should stay as it is or follow the same scheme. I also need to check whether any consumer still matches on Short or Long to pick out these sections, since it would stop finding them once they are retagged.

Beyond this file, the same retagging probably belongs in the other NZS connection designs, so one report does not mix both schemes. The new HSS mitred knee and weld group designs being added alongside should open their sections with the purpose-based types from the start. Any report template or stylesheet that keys on paragraph type may need entries for DesignCapacity and GeometryCheck if it lacks them.

A test should run the angle cleat design for a bolted case and a welded case and check the recorded paragraphs. The DC1 detailing section should carry GeometryCheck. Each DC2, DC3, DC4, DC6, DC7, DC8, DC9 and DC10 section should carry DesignCapacity. The titles and the checked values should be identical to before. It should also confirm that every ReportBegin is still matched by its closing call, so a check that throws does not leave a paragraph open.